While the whale is pulling the boat, the boat keeps swimming off the side of the screen and past its world border. It should stop at the border and stay in view while it keeps swimming. A level test should cover this case.

In `Bear.swim`, the guard around the translate compares x against `-WorldBorders.borders.x * minHorBorder` or `WorldBorders.borders.x * maxHorBorder` and joins them with `||`. Almost any x passes one side of that, so the boat moves along `bearDirection` every frame with no limit. I am turning it into a real range check: x must be at least `borders.x * minHorBorder` and at most `borders.x * maxHorBorder`, joined with `&&`. Once the boat is outside that range, swim stops moving it and the state stays as it is. I prefer this small fix to adding a clamp, because the existing comparisons already say what the intent is.

The level test runs in the middle of the shark sequence. It puts the bear 0.05 past `border` on the side it is heading toward, which is the sign of `bearDirection.x`. It waits 0.5, then checks that `bearState` is still `Swim` and that x is within ±border plus 0.01. Using the symmetric bound assumes that `minHorBorder` mirrors `maxHorBorder`. That is probably true, but I should check it. The remaining waits for the shark animation and the return to fishing must still pass after this.